The joystick's axis multiplier field is called `round`, which suggests rounding even though it scales and flips the stick offset. The comment above it already calls it valueChangeCoef. The name should say what the value does, so nobody misreads or "fixes" it.

In NJoystick, the float `round` is set to 2.0 and used only to compute fakeHorizontal and fakeVertical. Each is the fakeStick component multiplied by -round. So it is a sign-flipping scale factor, not a rounding step. The warning comment above the field already refers to it as valueChangeCoef, so the field name and its documentation disagree. I'll rename the field to valueChangeCoef and update both uses. The value 2.0 and the negation stay as they are, so the output does not change: the comment's 0.3-to-0.6 example still holds.

CanvasJoystick has the same misleading `round` field, an int of -1 used in the fakeStick calculation, so I'll rename it too for consistency. Nothing should change at runtime. A quick check is that a given stick offset still produces the same fakeHorizontal and fakeVertical values. I'll also search for any other references to `round` in these classes.